The ship-placement form and the online board handle database trouble badly. When the server cannot be reached while ship placement opens, the form still tries to read and then fails again. When a saved layout cannot be read, for example one too short for the current board, the error is kept internally and the player sees nothing. Connections are also left open after each use. The form should show the actual error, still give a usable random layout that can be accepted and saved, and leave no connection open. The online board should report a lost database during a poll and carry on normally afterwards.

Form_CreateMyShips opens a SqlConnection to look for a layout the player has already saved. If myConn.Open() throws, the catch writes "Error: Open BTB " to LB_Message but does not return, so the read runs on an unopened connection. The read's own catch then writes only to sErrorMsg, never to the screen, and leaves bOceanFound as it was. Neither that path nor the two accept handlers, which open their own connection to save, ever dispose the connection. So a failure is either hidden or overwritten, and every visit leaks a connection.

I want each failure reported once and left alone after that. A failed Open shows its message and returns. A failed read puts sErrorMsg on LB_Message and sets bOceanFound to false, so the form uses its random fleet as if nothing had been saved. Every connection is disposed in a finally. The accept handler clears LB_Message first, so an earlier error does not stay on screen after a save that works. I could have left the message in sErrorMsg and added a separate indicator, but the player only reads LB_Message, and reusing it matches how the open error is already shown.

I also need a read failure I can reproduce without a live outage. A row in BTB_Player_2_Boards for amy with only "FL^FR^" in P2_StringArray is far shorter than the board, so parsing it should throw. The test expects LB_Message to start with "ERROR: Read of BTB_Player_2_Boards: ", then deletes the row. For the open failure I use the test fixture's StopSql and StartSql around CreateShips, with StartSql in a finally so later tests are not left without a database. OnlineGameTests now takes that StandIns fixture in its constructor. The open failure must not stop the rest of the scenario: the board still holds three FL and three FU cells, and accepting afterwards still saves. That shows the early return skips only the lookup and not the random placement.

On the online board I make the same checks. Each seat test records Dialogs.OpenConnections() before it starts and asserts the count is unchanged once the seats are disposed. That covers showing both oceans, bombing and waiting, the statistics screen, and View My Ocean. The bombing test also stops SQL around one bob.Wait(3) and expects LB_PW_Failure to start with "Error: Open BTB ". Then, with the database back, amy bombs and bob's next wait goes through as before. This probably needs the board's polling code to handle a failed open the same way as the ship form. I still need to check that in the board code, and confirm that whatever OpenConnections counts is what an undisposed SqlConnection leaves open.

Other parts of the same cleanup belong with this work. The lobby and request-player tests get the same connection-count checks, plus a case where the database is lost after a player is picked, which should give "Read Error: " and add no row. A resize with an empty or non-numeric size should give "Invalid Size" instead of throwing, which int.TryParse with a zero fallback handles. A small test checks that Class_SQL_Access runs a statement once and reports an error on a second run.

Edge cases: the short layout is removed before the stopped-SQL step, though with the early return the read never runs while SQL is stopped. Any form created while SQL is stopped must still be disposed, which is why it is assigned inside the try and used in a using block afterwards. The connection-count checks run after the using blocks close, so they measure what the code leaves open and not what is still live on screen.